The SSH channel-open message class, its confirmation counterpart and their shared packet base have meaningless short names like jrqki, qeiyl and ehtbi. This makes the channel and forwarding code hard to read and review. These types should carry names that say which SSH message they represent.

Today the SSH_MSG_CHANNEL_OPEN message is a class called jrqki deriving from ehtbi. It has a constructor that parses from an fqejj reader, a constructor taking channel type, sender channel and initial window size, and an overload that adds address, port and originator. Only a comment above the class tells you what it is. Its callers repeat the opaque name: the channel constructor in rwbrq, and the pendingChannels dictionary of tuples in cimkg. The same is true of qeiyl, onwck, psfct, avwmz and gcpct. I'm renaming jrqki to ChannelOpenPacket and the base ehtbi to SshPacket, along with the related message classes, so the names match the comments.

The rename is purely mechanical. Constructors, base calls to fpsfw.akxee and field handling stay as they are. Every reference has to move with it, including subclasses such as scqzy, hpodb, KexGssHostKeyPacket and the nested queuestatus. Other files still need a search for leftover uses. A test would only need to confirm the build succeeds and that channel opening and forwarding behave exactly as before.